The pack-progress code in the pack item behaviour is hard to follow because its names say the opposite of what it does. The counter called "not completed" actually counts set bits, meaning earned progress. The two bit stores are labelled "hard" and "easy", though nothing in the code says that is what stores 0 and 1 mean. Please give these values names that match their meaning, so the percentage logic can be read correctly. The displayed percentage must stay exactly the same.

Right now the method fetches bit stores 0 and 1 from the game behaviour into locals named hard and easy. It walks the pack's 100 bits, from packsStart - 1 through packsStart + 98, in both stores, and increments notCompleted for every bit that is set. It then divides by 200 to get a percentage. A set bit is progress, not a missing completion, so the counter name inverts its meaning. The hard/easy labels also claim a difficulty split that the code never backs up; all the code shows is a first store and a second store. A reader trying to check the clamping rules would likely reason backwards. I will rename the stores firstStarBits and secondStarBits, since they probably hold per-level star flags. I will rename the counter starsEarned. I am not adding an abstraction or changing the store indices, because the fix here is readability only.

The arithmetic has to stay identical. That covers the cast to float over 200f, the forced 99 when the count is 198 or 199, the forced 1 when the count is 1, and truncation everywhere else. A test should pin 0 → 0, 1 → 1, 57 → 28, 198 → 99, 199 → 99 and 200 → 100. It should also check that bits outside the pack's 100-bit window are ignored. I will look at the surrounding code in this method for any other uses of the old names. Similar clarifying renames are going into a few other files at the same time.